The gzip decompression routine in core.models keeps the uncompressed size from the 4-byte prefix in a variable called `offset`. That name is misleading because the value is a byte count, not a position. The routine should read clearly as "decompress up to the original length" so future edits to its bounds checks don't go wrong. Its behaviour should stay exactly as it is.

Right now the method checks that the buffer has its length prefix. It reads the first four bytes with BitConverter.ToInt32 and rejects negative values. It copies the rest into a MemoryStream and then reads from a GZipStream in chunks of at most 4096 bytes until it reaches that prefix value. If the stream ends early, it throws "Compressed data is shorter than its length prefix." That value is the expected uncompressed size, yet it is named `offset`. Next to the literal 4 that really is an offset into gzBuffer, the name invites confusion. I'll rename it to `originalLength` in every place it appears: the negative check, the chunk sizing, the loop condition, the per-read cap and the final short-data check.

This is a pure rename, like the other naming cleanups in the Networking code. No logic, comparison or message text changes, and the 4-byte skip stays as it is. Existing round-trip tests should still pass. It is worth pinning down that a truncated stream still throws, that a negative prefix still throws, and that a zero prefix returns an empty array.